On the commodity/currency portfolio performance report, the MTM (Instr.Close) and MTM (Asset.Close) totals in one branch of the summary row show figures from a different set of columns than the other branches. This makes group totals disagree depending on which MTM basis is selected. Separately, when grouping by a group type, the header label runs the closing bracket straight into the next word, as in "[T]Report For". Totals should be consistent across bases, and the header should read "[T] Report For".

The summary row, workR4, gets its MTM figures from dtMasterProd.Rows[0]. In the else branch, which its comment says handles the case where both bases are shown, the code reads CUSTOMERID_MTMINSTRUCLOSE and CUSTOMERID_MTMASSETCLOSE. The same comment says the other branches read the GROUP_ columns. So the only reason the both-bases view shows different totals is which column it reads. I will switch it to GROUP_MTMINSTRUCLOSE and GROUP_MTMASSETCLOSE, and keep the DBNull guard and the formatmoneyinUs formatting as they are. I am not adding a mapping or helper layer. The branches already duplicate this pattern, and a rename is the smallest change that makes them agree. I still want to confirm that the query populating dtMasterProd always returns the GROUP_ columns in this mode. If it does not, indexing by those names throws instead of producing null.

For the header, when ddlGroup is "1" the Group string is built as "[" + the trimmed ddlgrouptype text + "]". It is probably followed directly by "Report For ..." in the same way as the other header builders, so the text runs together. I will add a trailing space inside that string rather than at the concatenation site. That way, when grouping is off, Group stays null, concatenates as empty, and no extra leading space appears. The other places that build this label (revalStr, dt2, Value) need the same trailing space. The interest row should also fill only the P/L column that matches the ddlmtmcalbasis selection.

A test should check three things. With both bases selected, the MTM cells must equal the GROUP_ values. The grouped header must read "G Wise [T] Report For <date>". The ungrouped header must not gain a stray space.